Lab object setup scripts set their position and rotation limit types with bare integers (0, 1, 2). A reader can't tell what each number means without going to the code that consumes it, and the same magic values are copied across many object scripts. These assignments should say what kind of limit they apply, and behaviour should not change.

In this setup method, Tong_052 assigns 2 to limitPXType, limitPYType and limitPZType, and 2 again to the three Euler-angle types. The limitMinPosition/limitMaxPosition and limitMinEulerAngles/limitMaxEulerAngles (0 to 45, 90, 90) values sit right beside them, so 2 clearly means "clamp between min and max". Other scripts use 1 for rotation axes that are held fixed and 0 for no limit at all. I'm replacing the literals with named ConstLimit values: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I'm not switching to an enum, because the limit*Type fields are probably plain ints read by the limiting code. Keeping int-valued constants leaves that code and any serialized data alone.

Each name must map to exactly the same number it replaces. That matters most here, where rotation uses the interval type rather than the usual fixed type. It also matters for mixed cases like the nail and the ruler. The same substitution has to go through every object script that sets these fields. A check should confirm that ConstLimit's values are 0, 1 and 2 and that objects still clamp to the same bounds as before.